The kill zone's ring indicator is drawn at the wrong size whenever the zone object is scaled. It comes out larger than the collider it is meant to outline, roughly as if the scale were applied twice. The ring should match the collider's actual footprint at any scale, so players can read the zone correctly.

Right now the ring radius is computed from the collider and then multiplied by transform.localScale.x. For a CircleCollider2D that is circle.radius times the scale. For a BoxCollider2D it is half the larger of size.x and size.y, times the scale. Any other collider shape gets a radius of 1. The ring is a child drawn in local space, so it already inherits the zone's transform scale. Multiplying by the scale again inflates it a second time, which only looks right when the scale is 1. The fix is to drop the localScale.x factor and use the collider's local dimensions directly.

Scaling the drawn points down instead would just re-derive the inherited transform in a roundabout way. Non-uniform scale now stretches the ring the way the transform does, rather than using only x. Other collider shapes keep their radius of 1, which is still a local value. A test should give the zone a scale of 2 and check that the ring's world extent equals the collider's world bounds for both circle and box colliders.